The Habilitador controller creates an AccountController in its create, update and delete flows to sync the user account, but never disposes it. Each call leaves a controller, and probably what it holds, waiting on the garbage collector. Every instance should be released once its call returns.

Today this controller builds a fresh AccountController for each account call. That happens in the post-create path that calls Post with the Habilitador role, in ProcessPut before Put, and in ProcessDelete before Delete. The local is dropped without Dispose. AccountController is a controller, so it is probably disposable and may hold an identity store or context. Those resources stay open until finalization. The same pattern appears in the Conselheiro, Parecerista and Proponente controllers, and I am fixing them together so the code stays consistent.

I will use C# 8 using declarations rather than wrapping each body in a using block. Disposal then happens at the end of the method, right after the single Post, Put or Delete. It also happens if that call throws. A larger alternative is to inject AccountController or share a user service, but that changes wiring, and all I want here is deterministic cleanup. The language version needs a check so using declarations compile. A test should confirm that create, update and delete still sync the user account as they do now.